Closing the conversion progress dialog with its title-bar close box does not stop the conversion, unlike the Cancel button. A SWF can still get written after the user has closed the dialog. Closing the dialog should stop the conversion the same way Cancel does.

Today ConversionProgressForm stops the converter only from cancelButton_Click, which calls w2f.CancelConversion and sets DialogResult to Cancel. Nothing happens when the form is closed from the title bar. The conversion keeps running, the w2f event handlers stay attached, and a later OnConversionEnd fires into a form that is already gone. My plan is a FormClosed handler that calls CancelConversion, but only while a conversion is actually running. A converting flag handles that: it is set after ConvertActiveDocument starts and cleared in OnConversionEnd and in the Cancel path. This keeps a normal finish or an explicit Cancel from cancelling a second time. The same handler should detach the three converter events in every case.

On the test side, the fake dialog handler needs a way to close the progress form directly. The existing Cancel tests in this suite, and in the other suite with the same Cancel test, can then be extended. After Cancel, they close the dialog through the close box and check that no .swf appears. Because the conversion is asynchronous, the check should pump messages before asserting.